The payment status handling for financial-document transactions still compares against status names (Succeeded, Declined) that the payment status enum now expresses as Completed and Canceled. This file should work with the renamed values. Then succeeded payments mark documents as pending again, and canceled or expired rows get cleaned up.

HandleStatus in the financial-document transaction path branches on PaymentStatusType.Succeeded and PaymentStatusType.Declined. A success marks the documents as pending and leaves the row until it expires. A decline, or any status once IsTransactionExpired is true, removes the row. The status values used for payment results have been renamed across the payment code, so these comparisons have to follow: Succeeded maps to Completed, and Declined maps to Canceled. The payment result switch uses those same pairings, the sibling recharge handler maps Success and Declined to the same Completed and Canceled, and I'm keeping the mapping consistent with them rather than inventing a different one.

The behaviour stays as it is. A completed payment still only flags documents as pending and does not remove the row on its own. Removal still happens on cancel or expiry, and other statuses inside the window are kept. A test should check three things: Completed keeps the row while not expired, Canceled removes it, and any status removes it once it is expired. Other callers of the old names probably need a look as well.